When a client closes its connection cleanly instead of resetting it, the server does not notice the disconnect. It can also stop broadcasting to the clients that come after it. Closed clients should be dropped like reset ones, and every remaining client should keep receiving messages.

In the broadcast loop, a connection whose `Connected` is false triggers `break`. That skips every client after it in `m_Connections`, so one dead peer starves the rest. It should be `continue`. On the receive side, a graceful close makes `Receive` return 0 rather than throw. The connection is probably never pruned because only a `SocketException` leads to removal. I'll throw a `SocketException` with `SocketError.Shutdown` when `bytesRead` is 0, so it goes through the same handling as a reset. `OnDisable` and `Cleanup` call `Shutdown` unconditionally, which probably throws once the socket is no longer connected. Guarding it with `m_Socket.Connected` keeps the cleanup path from failing.

The test should cover three things. A cleanly closed client must not stop later messages ("abcd") from reaching a kept client. Resetting the last client must still make `Server.Connected()` go false. A client that connects and immediately closes must first register as connected and then be dropped within some frames.